Several skill classes use vague or misspelled local names. Examples are `item` for an effect, `cadidates` for party pairings, `a` as a lambda parameter, `controller` for an owner and `bb` for a counter buff. This makes the targeting and stack logic harder to read. The names should be clear, and behavior should not change.

In TargetPartyInverseSkill the loop over `effects` calls each element `item`, even though each one is an effect that gets its attributes loaded and is then activated on the target. The list of pairings for the partner slot is spelled `cadidates`, and its lambda parameter is just `a`. The first match's `Item3` becomes the target. I'll rename these to `effect`, `candidates` and `pairing`. The early return when `target` is null, the `partner != 4` check and the first-entry selection all stay exactly as they are.

The sibling skills get the same cleanup. In TargetOwnerEntity, `controller` holds `GetOwner()`, so it becomes `owner`. In StackConsumerSkill, the cast `GenericCounterBuff` is named `bb`, so it becomes `counterBuff`. I'm only renaming, because these are locals and changing logic here would widen the risk for no gain. A compile plus the existing skill tests should be enough. If I add anything, it would pin that the target chosen from the first pairing is unchanged.